The enum member `LoggingLevel.Information` is being renamed to `LoggingLevel.Info` across the codebase. Until every use is updated, the projects that reference the old name will not compile. The Gripp CRM provider still logs its "no read right" and "entity does not exist" messages at `Information` and needs to follow the rename.

In the Gripp CRM provider, two branches log results that are skipped without failing the read. One handles the API role lacking read rights (itgengrp030). The other handles a filter that points at a missing entity (itgengrp029). Both pass `LoggingLevel.Information`, and that member is being renamed to `Info` in the shared Basics enum. Keeping an alias on the enum would avoid touching callers. The renamed use sites elsewhere point to a clean rename, though, so I update every reference instead of leaving two names for one level. These two calls get `LoggingLevel.Info` with the same message text and codes, so the severity of these messages does not change.

The rename touches many other places. That includes switch statements that map the level to "LogInformation" and the reverse parse from "LogInformation". Those have to switch to `Info` together with this file, or the build breaks. I would check that any persisted or serialized level values still round-trip, in case the enum name is stored anywhere. A compile of the whole solution is the main test. Beyond that, a test should confirm that "LogInformation" still maps to and from `Info`.